The typed command language that drives the game (scene, press, wait, show, prefs, quit, plus tap, drag and key) cannot press a scene button that carries an info tag. Listeners such as csShopItem.Listener, csTongsBuyPopup.Listener, csShelfController.Listener, csMapPopup.Listener and csStoryPopup.Listener take a string-to-string dictionary, and `press` has no way to write one. The tests work around this by calling the listeners directly with hand-built dictionaries. That skips the command path the other presses use, and someone typing commands cannot do these steps at all. Tagged button presses should be writable as ordinary `press` commands.

Right now the press command converts each text argument into the parameter type of the method it calls. It handles "null", enums, and Vector2/Vector3 from comma-separated floats. It has no case for Dictionary<string, string>. Every button listener that reads an INFO tag, and the shop item listener that also reads Price and PriceType, takes that dictionary as its second argument, so none of them can be reached through press. PlayTest works around this with a static Info helper that builds a one-entry dictionary. The shop tests add their own Item helper for price, price type and info, then call Listener on an instance fetched with Find.

This hurts in two ways. First, the tests stop going through the same dispatch path as every other press. If press routing breaks for these listeners, or the object that Find returns differs from what the command resolves, the tests won't catch it. Second, a person scripting the game from standard input or a file has no way to buy an item, open a box, equip tongs, click a device, pick a map or enter a story chapter.

I'll add one conversion to the argument parser. When the target type is Dictionary<string, string>, split the value on commas, split each piece on '=', and build the dictionary from key and value. That gives INFO=3 for the simple case and Price=10,PriceType=Gem,INFO=Half for shop items. I'm matching the existing Vector style, where one space-free token carries comma-joined parts, so the tokenizer stays as it is. A JSON-ish syntax would clash with space splitting and is more than these tags need. A bare positional value that maps to INFO would cover most buttons but not the shop item, and it would hide the key name. I'll note the key=value,key=value form in the header comment next to the command list, so anyone typing commands can find it.

Edge cases: a key without '=' or a duplicate key will throw during parsing. That's acceptable for a test and dev driver, since a bad command should fail loudly. Values can't contain commas, equals signs or spaces. The current tags (numbers, "Half", "6_1", Gem/Gold) don't, though I'd probably check any others before relying on the syntax. The P55 case builds its INFO value by concatenation from device.Substring(9), which still gives a single token.

After the parser change, I'll remove the Item helper from ShopTests and the Info helper from PlayTest, and rewrite every direct Listener call in the shop and map/mail tests as a Run("press …") line. In a few places the local variable was only there to call Listener. In the P54 and the develop-shortfall tests, House() was chained straight into Listener, so I'll keep House() as its own call for its side effect and then press. In P55 the shelf local goes away. The buy, shelf, map and story locals stay where assertions still read their fields.

The tests should keep their current assertions: gem and gold balances after purchases and refusals, the popup titles and texts, the save keys for tongs buy/equip/unequip, the device info and disable names, the map and story outcomes, and no exceptions in PlayerLoop. Passing those through press shows the new argument form reaches the same listeners with the same dictionaries the old helpers built, including the three-key shop form.